The hardware event message type now lives in the shared Common namespace rather than ServerCommon. The ExTaskManager client still refers to the old ServerCommon type and still declares nullable alarm results, so it no longer matches its interface and the other clients. It needs to follow the move so the project builds and stays consistent.

Today this class's Send takes ServerCommon.HardwareEventMessage. WaitMessage returns Task<ServerCommon.Interfaces.LastAlarmEvent?> and always completes with a null result. The sibling HardwareEventMessageClient and the routing manager client now take GalleLin.Common.HardwareEventMessage. They also return LastAlarmEvent without the nullable annotation, so this class has to match. I retarget the Send parameter to Common.HardwareEventMessage and drop the `?` from WaitMessage's return type. The method still completes with no event, but it now returns default(LastAlarmEvent) through Task.FromResult. I leave the ServerCommon.Interfaces.LastAlarmEvent qualification as it is. Whether that type should also move is something I still need to check.

Dropping `?` doesn't stop the value being null for a reference type, only the warnings about it. The new routing manager EventProcessor reads lastAlarmEvent.AlarmHistoryID directly, so I should look at what happens when a result is null. A test should pin down that this WaitMessage returns a default result and that Send accepts the Common message type.